The template links control only shows one of its two links. The "attach template" and "edit template" links are stacked in a small panel next to the file-type icon. That panel is sized to hold just one link, so when the icon is shown the edit link is cut off and cannot be seen or clicked. Users need to reach both links. The control should be tall enough to show both stacked links, and the links should never be pushed above the top edge. The icon-only layout should look the same as it does today.

Right now linksContainer is made exactly attachTemplateLink.Height tall. The comment next to it even says the second docked link gets cut off. mainContainer is then sized to the 16x16 icon plus 2. Its MinimumSize is set to that size. When the layout is updated, the links panel is placed at fileTypePicture.Height / 2 minus half its own height, so it is centred on the icon. mainContainer is then resized to the right edge of the links panel and the same icon-based height. Both links dock to the top of a panel that is one link tall, so editTemplateLink gets clipped.

The fix starts with the links panel itself: make it as tall as both links added together. That change has knock-on effects. Once the panel is taller than the icon, the centring formula gives a negative Y, and the top link would slide off the top of mainContainer. So I clamp the vertical offset with Math.Max(0, ...) in both branches, with the icon and without it. mainContainer also has to grow to hold the taller panel. In the constructor and in the update path, I'll use the larger of the icon height plus 2 and the links panel height. I'm keeping the icon-based term instead of switching fully to the links height, because when the links are short the old 18-pixel look stays. I also have to keep both size calculations the same, or MinimumSize, which is taken from the constructor size, would clash with the later resize.

Some edge cases need a look. In the branch without the icon, editTemplateLink is hidden, but the panel keeps its two-link height, so mainContainer stays that tall. That's acceptable, but I should check how it looks. A test should check three things. First, with the icon visible, editTemplateLink lies fully inside linksContainer and mainContainer. Second, linksContainer.Top is never negative. Third, mainContainer's height is at least the links panel height in both states.